Several test classes in the RadMenu test project each carry their own private copy of a helper that turns a RadMenuItemCollection into a compact string like "Products(Menu(Examples) Grid) Support". The data-binding tests and the builder tests repeat it line for line, and one copy appears to be richer than the others. The duplicates can drift apart, so the same expected string could mean different things in different tests. The wanted outcome is one shared tree-rendering helper that all the menu tests use, so assertions stay consistent and easy to maintain.

Right now the data-binding test class has a private static Tree that walks the items recursively. For each item it appends the Text, then the children in parentheses when Items.Count is greater than 0, then a trailing space, and it trims the result. BuilderTests has the same method. MenuTreeTests has its own private Tree too. I want that one to be the canonical version and to document it as rendering "Text(children) Text", with disabled items and the custom Key attribute marked as well.

I will make MenuTreeTests.Tree internal and give it a doc comment, then delete the local copies and call MenuTreeTests.Tree from the other classes. I could instead pull out a new static helper class, but the method already lives in MenuTreeTests and is the most complete one, so exposing it there touches the least code. Internal is enough because all the callers are in the same test assembly. One thing to check is that switching to the richer renderer leaves the current expectations unchanged. For items that are enabled and have no Key attribute it should produce the same "Text(children)" form. I need to confirm that the data-bound items in "Products(Menu(Examples) Grid) Support", "[Home] [About]" and "One Two", and the builder's "Root RadMenuItem 2"-style items, carry no Key and are not disabled. Otherwise their expected strings would pick up extra markers.

There is no new behavior to test. The existing assertions in the data-binding tests and the builder tests are the check that the shared helper renders the same trees as before. Those tests should pass unchanged apart from calling MenuTreeTests.Tree.